The Visma order test proves an order is created and the rows are cleared, but it never checks what is printed. Creating an order should print two delivery notes, the shop's signed copy first and then the customer's copy. Each note should list the rows, the total and the order number, and the test should catch any regression in that output.

Right now the test runs VismaCreateOrder on the form. It asserts that the call returns true and that RowsTable ends up empty. Nothing checks the printer, so the "F Ö L J E S E D E L" output could be wrong or missing and the test would still pass. I take the time just before the call and use the existing PrintedTexts helper to collect documents printed since then. I filter on the client name from ClientTable followed by a line feed, and I expect exactly two documents. I match on that prefix rather than on full documents because that is more robust. Counting prints loosely would not tell the shop copy from the customer copy.

Each note should contain the same block: the header, then the rows with their prices. One row shows 49,50, the other is Bulle at 2 * 25,00 with a line total of 50,00. After that comes "SUMMA" with 99,50kr, then "Vårt ordernr:" 1 and "Godsmärke:" Order 7. Only the first note carries "BUTIKENS EX", which pins down both the order and which copy is the shop's. The exact prices and row names probably depend on the fixture earlier in the test, so they still need a look there.